The housekeeping maintenance tests do not cover the maid instructions screen. A supervisor opens it from the housekeeping home sub-menu to see each room assigned today, with the assigned maid's name, and types special instructions per room. Nothing checks that the grid lists the day's assignments with the maid's full name, or that instructions typed on a row are stored with that room's assignment rather than some other row or room. Add coverage so a regression in either the listing or the saving is caught.

The test class already has helpers for this kind of flow: AddRooms seeds rooms, OpenHome opens the housekeeping home, Click fires a sub-menu handler, Screen finds the child form it opens, Find locates a control by name, and Rows returns query results as pipe-joined strings. The maid instructions screen is reached through btnSubMenu_MaiIns_Click_1 on frmHSKP_Home and opens frmHSKP_RooAssMai, whose grid is grdMaidInst. I still need to confirm which grid columns hold the room number, maid name and instruction text. My working assumption is columns 1, 3 and 5.

For the setup I add one employee to SecEmployee (ID 6, Mia Maid, active) and two HSKPMaidAssignment rows for her on the current accounting date, for rooms 1 and 2. I use Utility.AccountingTimeStamp through VM_Date.ToSql so the rows match the screen's "today" filter. Two rooms rather than one matter here. They show that the listing returns every assignment in order, and that an instruction lands on its own assignment and not on the first or last row.

Editing the grid cell by hand does not raise AfterEdit the way a user's edit does. So after setting each cell I invoke the private grdMaidInst_AfterEdit handler by reflection with a RowColEventArgs for that row and column. This drives the real save path instead of writing to the table directly. The test then asserts two things: the grid shows 101 and 102 both with "Mia Maid", and HSKPMaidAssignment holds "Extra towels" for room 1 and "Baby crib" for room 2. The test reads the table ordered by RoomID, so the check does not depend on the grid's sort order.